The join tests and the started-parts tests each repeat the same block that signs a partners folder with a fresh key, publishes it, and serves the output under /feed on the loopback server. I want that setup in one shared place so the two tests can't drift apart and new tests can reuse it.

Right now JoinTests and StartedPartsTests each create an ECDsa, get a key pair from GardarexPartnerSigning.NewKey, and import the private PEM. Each then runs GardarexPartnerPublisher.Publish over root/partners with local: true and writes the result to root/out with WriteOut. Each copies every file in out into the server's Files map under "/feed/" plus the file name, and keeps the public key to put in RootKeys. The only differences are the server and root variables. LoopbackServer already owns Files and has Put, so a method there that takes root and today, does the whole sequence, and returns the public key fits best.

A static test helper in some other class would also work. I prefer the server method because it writes into the server's own Files.

The ECDsa stays scoped with using inside the method. That is fine because only the returned public PEM is needed afterwards. Both tests drop their System.Security.Cryptography import once the crypto moves out. The existing tests still check that the served feed verifies against the returned key.